Several QuickBooks export paths send qbXML that QuickBooks rejects or reads wrongly. In modify requests, TxnLineID, and the TxnID and EditSequence of a BillMod, come after the other children, but qbXML needs them first. The lookup for the latest document by RefNumber throws when any RefNumber has letters, such as "SO-10", and finds nothing when a number has leading zeros. Every line with SubItems gets every SubItem in the document instead of only its own. An empty modify request throws instead of returning null. These exports should all work.

Each of these faults is small, but together they break order exports and modifies. qbXML validates element order. Right now the code builds the modify line detail and then appends the copied TxnLineID at the end. The new-line TxnLineID of "-1" is appended the same way. The BillMod gets TxnID and EditSequence appended after whatever recDetailNode already holds. Each of these elements has to come first in its parent. The simple fix is to prepend instead of append. For BillMod there are two elements, so I prepend EditSequence first and then TxnID. That leaves TxnID first and EditSequence second. I would rather not rebuild the nodes in schema order. Prepending fixes the order while keeping the existing construction as it is.

FindLastestDoc turns every RefNumber into a long with long.Parse, takes the Max, and turns it back into a string with ToString. Then it looks for a node whose RefNumber text equals that string. That causes two problems. One non-numeric RefNumber anywhere in the list throws and aborts the whole lookup. A maximum written with leading zeros, such as "007", comes back as "7" and matches no node. I am going to order the original strings and never rebuild them. The sort key is the parsed long when TryParse succeeds and long.MinValue when it does not. An ordinal string order breaks ties, and Last gives the winner. So numbers still rank numerically, "10" above "9". Lettered values rank below every number, and among themselves the last in text order wins. Because the winner is one of the original strings, the text match always finds a node, and the first one in document order still wins. If "007" and "7" are both present, the ordinal tie-break picks "7", which is a real RefNumber, so that case is fine. If every RefNumber is lettered, they all share the same key and only the ordinal order decides. An empty list still returns null. I will update the summary comment so it no longer says "numeric".

The SubItems fault is an XPath scope mistake. itemNode.SelectNodes("//SubItem") searches from the document root, so a document with two parent lines gives each parent both sets. Selecting the "SubItem" children of the SubItems node that was already found limits the result to that line.

In the modify-request method, XElement.Parse runs before the emptiness check, so an empty string throws. I will guard the parse and let xmlDoc be null when the string equals String.Empty. Then the existing later check can return null, as the comment intends. I still need to check that nothing dereferences xmlDoc between the parse and that check. A null string, as opposed to an empty one, still reaches Parse. I should check whether callers can ever pass null.

Other places have the same kinds of faults and need to change along with this. Those are numeric parsing that depends on culture, a "/TxnID" path rooted at the document inside DataExtMod, item names with apostrophes breaking an XPath literal, and CustomerMod children out of order. The companion code handles those.

Tests should pin down several cases. One is a sales order lookup that still finds the right document when another order's RefNumber is "SO-5001". Another is a document with two lines, where each line is followed only by its own sub-item. The tests should also check that a modified bill or line carries TxnID, EditSequence and TxnLineID in leading position, and that QuickBooks accepts it. A RefNumber with leading zeros should resolve, and an empty modify request should give null with no exception.